The addendas for Vitro, Grupo Modelo, Sanchez y Martin and Procter all send the same AMECE 7.1 requestForPayment node. Only Vitro puts it in its own namespace; the others use none. Each client fills a different subset of the nodes. We need one model of that node that each client's step-by-step facade can fill and serialize. Nodes a client does not fill must not appear in the XML. Without this, every client needs its own copy of a large, nearly identical structure, and the copies drift apart as the schema is corrected.

This file already holds the AMECE enumerations: document status, entity type, currency codes, tax categories, allowance types, timePeriod and so on. The HD and QD members at the end of one of them sit just before where I am working. What it lacks is a class that ties those enumerations together into the requestForPayment tree, so the client facades have nothing common to build on. I am writing those facades for Vitro, Grupo Modelo and Sanchez y Martin now, and Procter follows the same pattern. They all need that tree, with the same element names and nesting.

I am going with a single AddendaRequestForPayment class that carries every node any of these clients uses. The other route would be one class per client, each shaped exactly to its own subset. That keeps each schema tight, but it repeats lineItem, currency, tax and the rest four times. Instead I rely on how XmlSerializer treats nulls: a reference-typed field left null is not written. So a facade that never calls its shipTo or allowanceCharge step simply produces no such element. Optional value types get the usual Specified companion, marked XmlIgnore: DeliveryDate and ReferenceDate are written as xs:date, and rateOfChange can be turned off. AdditionalInformation and DeliveryNote are lists of a small reference type whose type attribute is a plain string, not an enum. That way Vitro's DeliveryNote can go out with no type attribute, while the ATZ approval reference keeps its type.

Namespace is a serialization choice, not a modelling one. Serialize takes a namespace string and passes the "vitro" prefix with NsVitro, or no prefix when the string is empty, to SerializadorXml.Serializa. I still need to check that helper's handling of an empty namespace, so the non-Vitro output really carries no xmlns. I am also adding a few helpers that the facades repeat. PonOrden sets an ON order reference. PonMoneda parses the ISO code and marks the currency function as BILLING_CURRENCY. AgregaPartida appends a line item and returns it so the caller can attach tax or totals. IvaTrasladado and PonImpuesto build VAT-transferred nodes, and TotalPartida builds a line's gross and net amounts.

There are edge cases I have to accept or watch. documentStatus is a non-nullable enum attribute, so it is always written, defaulting to the first member, even for clients that never set it. type, contentVersion and documentStructureVersion also always appear. lineItem starts as an empty list and is flattened with XmlElement, so an invoice with no lines produces no lineItem elements rather than an empty wrapper. AgregaPartida leaves tradeItemIdentification out when gtin is null. The rate's base attribute has to be renamed, because base is a C# keyword. Any code that arrives as text goes through Enum.Parse, which throws on an unknown value. That is intended validation, and the facades document it.

The facades for each client live in their own namespaces and each holds one instance of this class. Steps overwrite their node, except the line-item step, which adds one partida per call. Procter's facade and wherever the serialized string is put into the CFDI 3.3 addenda still need a look.

Tests should serialize a Vitro-filled instance with NsVitro and a Modelo or Sanchez y Martin one with an empty namespace. They should check the prefix and namespace, and confirm that unfilled nodes are absent. DeliveryDate and ReferenceDate should appear as plain dates only when their Specified flags are set, and rateOfChange should disappear when conTipoCambio is false. A DeliveryNote reference should have no type attribute, and the allowance rate should serialize its attribute as base. Line items should come out in insertion order with their number attribute. An invalid currency or entity type string should raise an exception.